The installer tests look up the agent's certificate in the LocalMachine My and Root stores by the subject name "ReceivablesEdge". Any other certificate with that subject on the test machine makes the single-certificate assertions fail or pick up the wrong certificate. The tests should identify exactly the certificate that ships next to the agent executable, and they should check that this specific certificate is the one bound to port 9091 through netsh.

Right now `AgentCertificates` searches the given store with `X509FindType.FindBySubjectName` and the string "ReceivablesEdge". The install test then asserts a single match in My and in Root. It takes the thumbprint of whatever certificate it found in My and uses it to build the expected `netsh http add sslcert ... certhash=` log line. A subject-name match is a substring match and isn't tied to our certificate. A developer or build machine with another ReceivablesEdge certificate, for example from an earlier install or a different environment, breaks `Assert.Single`. Worse, the netsh check is circular, because it only confirms that the logged hash equals whatever the store search returned.

I'll derive the expected thumbprint once, from the ScannerAgentCert.pfx in the agent's base folder, and keep it in a static field. `AgentCertificates` will then search with `FindByThumbprint`, and the netsh assertion will compare against that independent value, so the local `installed` variable is no longer needed. Loading the pfx needs its password in the test. I also need to confirm that the pfx is actually copied to the test output folder, as the executable is. The assertions should then pin down three things: exactly one certificate with that thumbprint in My, exactly one in Root, and a sslcert line whose certhash matches the pfx. Other certificates with the same subject no longer affect the result.